Two problems in the local VR player setup. First, the tracking root is created under the player with `transform.parent = ...`, which keeps its world position, so the camera and hands can end up offset from the player instead of centred on it. Second, the tablet toggle handler stays subscribed on the shared input action after the player is destroyed, so pressing toggle later reaches a destroyed tablet. Both should be fixed: tracking space starts at the player, and toggling stops cleanly on teardown.

At present the "TrackingRoot" GameObject is created at the world origin and then attached with `cameraOffset.transform.parent = transform`. That setter keeps the world transform, so the root keeps the world-space origin pose instead of sitting at the player's pose. Everything tracked under it, including Camera.main and the hands, is then displaced whenever the player isn't at the origin. Switching to `SetParent(transform, false)` keeps the local transform, so the root sits at the player's origin. The player test should assert that the camera's parent position matches the player's position, checked to a few decimal places.

The tablet toggle is registered as an inline lambda on `tabletToggleAction.action.performed`. The action asset probably outlives the player, and an inline lambda can't be unsubscribed. After the player is destroyed, the closure still captures `tablet`, and a press would call `SetActive` on a destroyed object. I'll store the handler in a field and remove it in an `OnDestroy` override that then calls `base.OnDestroy()`. I'm not wrapping everything in a disposable helper, because this is the only runtime subscription here. The null check matters: only the local player goes through the setup branch, so remote players never assign the handler and must skip the removal. The panel manager needs the same kind of cleanup for its button listener in `OnDisable`. A test could destroy the player, trigger the action, and expect no exception.